The data loader that decides which stats a spell or spec depends on no longer matches the rest of the simulator. The WowStats set now uses WoW's own stat names, such as CriticalStrike, Haste, Mastery, Block, GcdModifier and CastModifier. The string extension this loader used to deserialize JSON records is also gone. As a result the loader does not build. Even where an old name happens to still exist, it would point at a stat the runtime never reads. Referenced-stat discovery should report the same stats the spell runtime uses, so each spec's relevant stats stay correct.

This file does two jobs. First, it reads mechanics rows and sorts them by type: array, class, enchant, func, item, lookup, spell and stat. Each row's JSON is deserialized with a `json.DeserializeObject<T>()` extension call on the string. Second, `FindReferencedStats` walks a SpellJson and collects the WowStats that can change the spell's outcome. That collection decides which stats matter for a subspec. Every stat it adds still uses the old naming: SpellHaste, SpellCastSpeed, AbilityDamageDone, CritChance, CritDamageBonus, BlockChance, ResourceMax, BonusSpecialized and so on.

The cause is a rename in the stat enum and its helpers. The rating-to-multiplier mapping now pairs CriticalStrike with CritRatingMultiplier, Haste with HasteRatingMultiplier, Mastery with MasteryRatingMultiplier and Versatility with VersatilityRatingMultiplier. The spell runtime reads GcdModifier for the GCD, CastModifier and ChannelModifier for cast and channel times, and PowerCostMod for cost. Haste-driven cooldown rescaling checks Haste and SpellSpeed. My collector has to emit exactly these stats. If it doesn't, a spec that depends on GCD reduction or cast speed would be reported as not caring about them. For the deserialization, I'll switch to a static call, `JsonUtility.DeserializeObject<T>(json)`. The string extension is no longer something I can rely on, and the static helper is probably the shared entry point used elsewhere. That still needs a check.

I'll map each old name to the stat the runtime actually consumes rather than to the closest-sounding new name. For damage and periodic damage, AbilityDamageDone becomes DamageMultiplier. Healing and periodic healing, which also used AbilityDamageDone before, now get HealingMultiplier. That is a real correction: a heal should depend on the healing multiplier, not the damage one. The crit pair becomes CriticalStrike plus CritRatingMultiplier, which matches the rating and multiplier pairing above. The crit bonuses become ExtraCritDamageMultiplier and ExtraCritHealingMultiplier. In the role branch, BonusHealing and BonusDamage become HealingMultiplier and DamageMultiplier, and BonusSpecialized becomes Mastery. The time-field check that compared against ResourceMax now compares against Haste and adds SpellSpeed. The check that compared against AbilityDamagePower now compares against SpellPower. The comments beside those two branches still use the old names, so I should look at them and probably refresh them.

The conditions themselves stay as they are. A formula counts as zero only on an exact string match with "0", so "0.0" or "1-1" still adds the cast, channel or cost stat. A formula with Steps always counts. Crit-bonus stats are skipped when the effect defines its own CritDamage or CritHealing, or a CritChance whose formula is exactly "0". Non-tanks still skip Block, and tanks still pick it up through the same overload branch. The class-row handling, which sends spec records and base-class records to separate maps with later rows replacing earlier ones, keeps its current logic.

Other code has to move in step with this. The spell action code already points at the new modifier stats. The pet-aware signatures now take optional parameters, and one SubSpecs member was renamed to PaladinProtection. Any other consumer of the old stat names will fail to compile, which helps me find them.

Tests should cover the following cases:
- A damage effect with no CritChance yields DamageMultiplier, CriticalStrike, CritRatingMultiplier and ExtraCritDamageMultiplier.
- A heal yields HealingMultiplier and ExtraCritHealingMultiplier, and not DamageMultiplier.
- TriggersGcd adds GcdModifier.
- A CastTimeSec of "0" adds nothing, while "0.0" adds CastModifier.
- A non-tank spec never gets Block.
- Each mechanics row type deserializes into the right collection.